When an element type is drawn on several diagram types, such as processes modelled as both process diagrams and value chain diagrams, the list of insertable shapes is built from the element type's primary key rather than from each diagram type. Every diagram type mapped to the element type should offer its own structure-building start shapes.

For each element type the user may see, this code collects the element type's diagram mappings as `EntityTypeString`s and probably iterates over them. The body, though, ignores the current mapping. It keys `result` by `primaryType`, which is `elementType.Key`. It also looks up `itemType.DiagramMappings` by that same key. So each pass writes the same entry, and the lookup uses the element type's key instead of a diagram type key. Shapes such as ST_FUNC on MT_EEPC and ST_VAC_FUNC on MT_VAC are therefore never offered per diagram type. The fix is to key both the result entry and the `DiagramMappings` lookup by `mapping`. The `primaryType` local then has no use and goes away. The shape filter stays as it is: structure-building, available in modelling, `MinInbound` of 0.

The companion data source gets the same correction. It only fills an entry that is not yet present. Here the assignment is unconditional, so a later element type mapped to the same diagram type would overwrite an earlier one. That probably deserves a look for consistency. A test should set up one element type with two diagram mappings. It should assert that each diagram type key maps to its own start shape in both the diagram-shapes view and the table editor view.